The installer class carries two private helpers that read the machine model and the CPU name from the 64-bit registry view. Nothing in the install flow appears to use them. Each one catches every exception with an empty handler and an unused exception variable, which adds compiler warnings and silently hides failures. The wanted outcome is an installer class without this dead hardware-probing code, so it is easier to read and builds without these warnings.

There are two private methods in the installer class, GetModelName and GetCPUTType. Each opens the LocalMachine hive through RegistryKey.OpenBaseKey with RegistryView.Registry64. GetModelName reads SystemProductName under HARDWARE\DESCRIPTION\System\BIOS, and GetCPUTType reads ProcessorNameString under CentralProcessor\0. Each returns an empty string if anything fails, and each wraps its work in a catch of Exception e with an empty body. As far as I can tell, the install logic never calls them. Before deleting them I still need to search the rest of the project for any caller, such as the region after Install or a partial class. If a caller turns up, the compiler will flag it anyway, because the methods are private to this type.

Other options would be to keep the helpers and fix their exception handling, or merge them into one registry reader. Both keep code with no purpose. Deleting both outright is simpler and removes the empty catch blocks and the unused-variable warnings together. The Microsoft.Win32 references are fully qualified inside the methods, so no using directive depends on them, although a using may still need a look. No behaviour should change. The test is that the project still builds and that an install run behaves as before.